Several forms, among them the client diary entry form, each carry their own copy of the code that sends a JSON body to the server API. That copy builds the URL, sets the headers and Basic credentials, writes the body, reads and deserializes the reply, and turns any exception into a resposta with code 501. The copies have drifted into repetition. The diary form should go through the same single API path the main window already uses, so that request handling, authentication and error reporting live in one place and behave the same everywhere.

Right now salvar in Form_entrada_diario builds a JObject with titulo, entrada, usuario and id_usuario. It then makes its own WebRequest to /api/v3/cliente/{id_cliente}/diario/ with POST, a JSON content type and a hardcoded Basic Authorization header. It writes the UTF-8 bytes, deserializes the reply into Modelos.resposta, and catches everything into codigo 501 with the exception message. Form_viajando and Form_p2p_controles_ptz contain nearly the same block. MDI already has RequisicaoApi and AcaoServidor, which do this job, but both are private instance members, so the forms cannot reach them without an MDI instance.

Rather than add another helper or pass the MDI instance around, I'll make RequisicaoApi Shared and AcaoServidor Friend Shared. Both only read tortaren.host_servidor, so they need no instance state, and that is worth confirming as I go. salvar then keeps building the same JObject and returns Await MDI.AcaoServidor("POST", route, body). The route string keeps id_cliente concatenated as before, and "http://" plus the host is still prefixed inside RequisicaoApi. With the inline code gone, the System.IO, System.Net and System.Text imports become unused and should go.

Error handling moves into AcaoServidor's own Try. I need to check that its Catch still returns codigo 501 with ex.Message, because callers of salvar probably branch on codigo. I also need to check that RequisicaoApi sends the body as UTF-8, sets ContentLength and uses the same Authorization scheme, since a mismatch would silently change what the diary endpoint receives. A test should stub the server and assert three things: the method, route and JSON body arrive unchanged; a valid reply deserializes into resposta; and an unreachable host yields codigo 501.